Input polling in the shoot script, and in TiltWindow, spells out the full UnityEngine.Input name, even though these classes already use other UnityEngine types such as MonoBehaviour by their short names. These calls should read the same way as the rest of the code, and gameplay input must not change.

In shoot, the key checks for LeftShift (weaponChange), RightShift (ChangeCam) and the two Space checks (one sets throwFire, one calls Fire) all call UnityEngine.Input.GetKeyDown. TiltWindow reads UnityEngine.Input.mousePosition the same way. Both classes derive from MonoBehaviour without qualifying it, so UnityEngine is probably imported already and the long prefix only adds noise. I am dropping the prefix in both files and changing nothing else. The two separate Space GetKeyDown checks are outside the scope of this cleanup.

The one real risk is name resolution. In C#, a type named Input declared in the enclosing or global namespace takes precedence over one imported by a using directive. If the project has such a type, the short name would quietly bind to it. Before I make the change I need to search the project for any other Input type and confirm that both files import UnityEngine. Afterwards, a quick play check should confirm that Shift still swaps weapons and camera, Space still fires and sets throwFire, and the window still tilts with the mouse.